The private field that stores the player's best score in the startUpSeeSharp script is named `thighScore`. It reads like a typo and makes the code harder to follow. It should get a clear name that matches the "HighScore" preference key it loads and saves. Saved data and gameplay behaviour must not change.

Right now `thighScore` is read in `Start` from `PlayerPrefs.GetInt("HighScore", 0)`. It is then written back with `PlayerPrefs.SetInt("HighScore", ...)` in two places that save level, level-end score, high score and target before `Application.Quit()`. The odd name probably began as a slip. It is private, so a rename stays inside this class, and I'll call it `highScore` to match the preference key.

The PlayerPrefs key string "HighScore" must stay exactly as it is. Changing it would orphan scores that players have already saved. So only the field identifier changes, and all three of its uses change with it: the load in `Start` and the two save blocks. Because the field is private and not serialized for the inspector, no other script or scene should depend on it, though a quick project search is worth doing. There is no behaviour to test beyond the script compiling and a saved high score surviving a quit and restart.